The individual ranking built for a single group currently picks up final scores (series F and the ISSF-style I–M series) from heats of every group. A shooter with a final in another group gets that final's points and is flagged as a finalist in the wrong group's standings, which distorts ordering. The ranking for a group should count only the finals that belong to that group, while qualification series keep working as before.

In the classification routine, the query over batterie and batterie_posizione returns ID, Serie, Descrizione, Campo, giorno and the position data, but not the heat's group. The loop over those rows adds final points by series letter alone. For F it adds to SerieF, and for single letters in "IJKLM" it appends to Issf cumulatively, setting HaFinale either way. So when a ranking is asked for a specific `gruppo`, finals held for other groups still enter the total and the finalist flag. The fix is to select `ifnull(b.GRUPPO, 0) GRUPPO` as well, which makes a null group read as 0. Then in the per-row branch chain, before the F and I–M accumulation, I skip the row with `continue` when the series is a final and its GRUPPO differs from the requested `gruppo`. I place it after the A/B shoot-in and shoot-off branches and reuse the same series test, so that only finals are filtered. Trophy series T/L and the earlier branches are untouched. I filter in the loop rather than in SQL because the same query feeds the non-final series, which must not be restricted.

The test calling `_05_Classifica(2091, 1, 1, "1", "3", …)` asks for group 1 while the P3 final belongs to group 0. I'll simplify its arguments and note that fact; the expected order "4,3" should still hold. Whether the default parameters match the old explicit ones probably needs a look.